When a model is given to the application as a file URI (for example a `file://` address pointing at a `.ccf` file) rather than a plain path, the form fails to load it correctly. A file URI should load the model from the file's local path, the same as when the user passes that path directly. This matters because shells, links and other tools often hand over file URIs instead of ordinary paths.

In AlvoZoForm's loading code, the incoming string is parsed as a `Uri`. When `IsFile` is true, it is normalised with `Path.GetFullPath(strFilename)`. That call uses the original string, not the URI, so a `file:///...` string is passed to `GetFullPath` as if it were a path. It probably comes back as a bogus path or throws. The result goes into `_strLoadingModel` and on to `AlvoZoNET.LoadModelAsync`, so the model never loads from the real file. Plain local paths work only because, for them, the raw string already is the path.

The fix is to feed `uriLocation.LocalPath` to `GetFullPath` in the file branch. `LocalPath` is the plain path for both a raw path and a file URI, so existing callers that pass plain paths should see no change. Non-file addresses keep taking the `AbsoluteUri` branch as before. I'm choosing this over special-casing the `file:` scheme string, because the parsed `Uri` already knows it is a file and has the local form. A likely edge case is percent-escaped characters such as spaces: `LocalPath` unescapes them, which is what the disk needs.

The test should build a real temporary model file and hand the application its `new Uri(path).AbsoluteUri`. It should then build the form from the fields the application parsed, run until `IsModelLoaded()` reports 1, and assert that `_strLoadingModel` equals the original local path exactly. Cleanup must clear the static `Project`, shut down the licence client and delete the temporary folder.